The generated element classes in the PowerPoint parser use several different names for the same base-class hooks. Depending on the file, the "let the base class handle this child" call is TryReadElement, IsIgnorableElement or an unreadable name, and the three initialization hooks and the write helpers also vary. ResetState even means different things in different files. This makes overrides hard to follow, easy to wire to the wrong hook, and a pain to maintain across the many element classes. I want one consistent set of hook and helper names everywhere, with parsing and serialized output unchanged.

This class models an animation element. Its attributes are by, from, to, calcmode and valueType, and its children are cBhvr and an optional tavLst. The read loop first offers each child element to the base class through TryReadElement. If that returns true, the child is treated as consumed, because Skip has already moved the reader past it. Construction runs three hooks. ResetFlags clears the has-flags. CreateChildren always creates a cBhvr and leaves timeValueList null. ResetChildren is empty. Writing starts at WriteElementNoFlag, which calls WriteElementCore with the presentationml namespace. Attributes are written through WriteAttributeValue, children through WriteContent, and each child object writes itself with WriteChildElement.

None of this is broken in this file. The trouble is that sibling classes name the same hooks differently. One calls the base-class child check IsIgnorableElement and another calls it ᜀ. The three initializers are named ResetDefaults, ResetElements and ResetState in one place, and ResetFlags, CreateChildren and ResetChildren here. So ResetState means "choice initializer" in one file and would naturally mean "primitive defaults" in another. Nobody can tell from an override's name which phase it belongs to, and that is how a default lands in the wrong hook. The boolean converter has the same problem: OnOffConverter.ᜀ has a name that tells the reader nothing.

I'm choosing a single vocabulary and renaming the overrides to match it, rather than adding alias methods on the base class that forward to the old names. Aliases would keep both sets alive, and the mismatch that causes confusion would remain. The names will be ProcessElement for the child check, ResetState for attribute and flag defaults, InitializeState for creating child objects, ClearState for choice members, WriteElement as the entry point, WriteValue for attribute text, WriteChildren for the child section, and Write for a child writing itself. These describe what each hook does. They don't depend on how a particular generator happened to group things.

The collision needs care. In the file where ResetState used to be the empty choice initializer, that body has to move to ClearState. The loop default that was in ResetDefaults has to move into ResetState. If I rename mechanically in the wrong order, the loop default ends up in ClearState, or two methods end up with the same name. The base class and every other subclass probably need the same renames in the same change, since these are overrides and compilation fails wherever one is missed. I still need to check the base class's actual virtual declarations and any callers outside the element classes, such as places that call WriteChildElement or WriteElementNoFlag directly. The existing comment that the bottom Read runs only when fl is false stays true, because the behaviour of the child check doesn't change.

Apart from the names, this file's behaviour stays the same. Attributes are still written only when their flag is set, and in the same order: by, from, to, calcmode, valueType. cBhvr is still written before tavLst. tavLst is still written only when timeValueList is non-null. The namespace string is unchanged.

Tests should pin down the serialized output. Given a parsed animation element with some attributes set, a tavLst and a cBhvr, the output must match the old output byte for byte, including attribute order and the newline written before each child. A fresh element must still get a cBhvr, must write no tavLst, and must write no unset attributes. For the loop-bearing class, a test should check that loop still defaults to false, which guards against the hook swap. Round-tripping a slide with an unknown or ignorable child should show that the base-class check still consumes it without losing a following sibling.